Three string.Format calls in the DxbClient data bridge wrap a single format argument in an explicit new object[] { ... } array. This is noisy and hides what is being formatted. They should pass the argument directly, so the code is easier to read and matches ordinary usage. The produced strings must not change.

In the multi-query fill loop and the schema-fill loop, table names are built as "Table{0}" from a post-incremented counter i. The update path builds "SELECT * FROM {0}" from changedTable.TableName. Each call hands string.Format a hand-made one-element object array. The params overload already accepts a lone argument, so the array is pure ceremony. I'll pass i++ and changedTable.TableName directly and keep CultureInfo.InvariantCulture so the formatting culture stays the same. The output strings stay identical: the counter still post-increments once per query, giving Table0, Table1 and so on in the same order.

One edge case needs care: passing a single object[] on its own would be treated as the whole params array. Here the arguments are an int and a string, so each binds as a single element. The int will be boxed by the compiler as before. Nothing else has to change. A test should check that a multi-statement fill and a schema fill still produce tables named Table0 onward in order, and that the update's select text uses the table name as is.